Filtering replication groups by a set of VASA providers fails with an InvalidOperationException whenever any group belongs to a provider outside that set. Instead, groups from unlisted providers should simply be dropped from the provider-to-group map, and the filtered result returned.

When providers is non-null, the code walks providerToGroupMap with a foreach and calls Remove on that same map for any key whose Id matches none of the given providers' Ids. Removing from a dictionary while enumerating it invalidates the enumerator. So the first removal makes the next MoveNext throw InvalidOperationException. In practice the filter only works when nothing needs filtering.

The smallest fix is to enumerate a snapshot, providerToGroupMap.ToList(), and keep removing from the real map. That keeps the existing Id comparison and loop shape. I could build a fresh dictionary of the matching entries, or gather the keys to drop first and remove them afterwards. But the map is probably used later in this method, and replacing it would mean more edits. I also need to update the comment so it describes the snapshot instead of the failure. A test should use a map with providers both inside and outside the given list, including several that get removed. It should check that no exception is thrown and that only the matching providers' groups remain.